The Sentinel turret code works, but parts of it are hard to read. In the turret's ownership check, a local named `isOwner` means "the local player placed this turret", while the same method also calls `_nview.IsOwner()`, which means something else. Other names are vague too: `hit2`, a `Transform` called `camera`, and an ammo-context result called just `ammo`. Several effect and damage calls spell out long argument lists that only repeat the usual values. I want these read cleanly and named for what they mean, with no change to gameplay, placement, targeting or damage.

Today the placement path calls `AbilityAmmo.TryConsume` and binds the result to `ammo`. Its `.Ammo` member is then passed to `SpawnTurret` and stored in `SourceByPlayer` through a new `ShotSource`. `FindPlacePoint` first raycasts along the camera through a local `Transform camera`. If that fails, it drops a ray from 5 m above a fallback point and keeps the hit as `hit2`. In the expiry check, the turret component compares the local player's ID with `KeyOwner` and calls the result `isOwner`, then returns early when `isOwner && !expired`. The target-change patch and the shot patch call `Create` on `m_newTargetEffect`, `m_lostTargetEffect` and `m_shootEffect`, each with a trailing `null, 1f, -1, default(ZDOID)`.

The real problem is names that mislead. `isOwner` sits a few lines below `_nview.IsOwner()`, the ZDO-ownership test that guards the whole method. A reader can easily think the early return is about network ownership, when it actually checks who placed the turret. The nearby comment draws exactly that line: the client holding the ZDO keeps the turret only if its own player placed it. So I'll call it `placedByLocalPlayer`. `ammo` versus `ammo.Ammo` reads like a stutter; `ammoContext.Ammo` makes clear that the outer value is the `AbilityAmmoContext` from `TryConsume`. `camera` is a `Transform`, not a camera, and it shadows the everyday meaning of the word, so `cameraTransform` fits better. `hit2` only tells me it is the second hit, while `groundHit` says it is the downward ground probe.

For the `Create` calls, I'd rather drop the trailing arguments than wrap them in a helper. The values passed are probably just the method's own defaults, and a helper would only hide that. Before I drop them, I need to confirm that `EffectList.Create`'s optional parameters really default to `null`, `1f`, `-1` and an empty `ZDOID`. If any default differs, the shortened call would quietly change scale, variant or parenting. The same check applies elsewhere: a damage call in the targeting helper passes an explicit `1` as the multiplier to `DamageTypes.Add`. I'm shortening that one too, and it is only equivalent if the multiplier's default is 1.

Everything here is a rename or a removal of arguments that are probably defaults, so logic should stay the same. The early-return condition keeps its shape with only the new name. The raycast distances, layers and `QueryTriggerInteraction.Ignore` stay as they are. The ring-point indexing and the cooldown start are untouched. The renamed locals are method-scoped, and `groundHit` and `cameraTransform` do not clash with anything else in those methods. `hit` in the camera branch stays as it is.

Edge cases mostly come down to the default checks above. A different `Create` overload could also win overload resolution once the argument count drops, so I should confirm that the two-argument call resolves to the same method. For `Add`, an overload with a single parameter could likewise be picked over the defaulted one.

A test should pin down that behaviour matches before and after. Placing turrets should still consume `ArrowCost` arrows and record the same ammo in `ShotSource`. A turret whose ZDO passes to a client whose player did not place it should still be removed with a raven. An unexpired turret on the placer's client should stay. Target gain and loss should still play their effects at the turret's position. Arrow damage should equal weapon damage plus unscaled ammo damage.